The puzzle test fixtures hide the whole setup of a puzzle inside one build call that takes a callback. Tests therefore cannot add a puzzle, shape its parts step by step, and only then open it. Every test also repeats the same camera world-to-screen arithmetic by hand. Tests should read as plain steps: add the puzzle, arrange it, open it, then act in screen space.

Today MathPuzzleTests derives from PuzzleSceneTest. Its private Build wraps BuildOnCanvas<MathPuzzle>(PuzzleScenes.Addition), so adding the puzzle, applying the Addition scene and opening it all happen as one opaque step. DragOntoTheAnswer also calls Camera.main.WorldToScreenPoint on both the piece and _answerField, subtracts the two and casts the result to Vector2 by hand. The other puzzle tests repeat the same pattern with their own callbacks.

I'm moving every test class onto the PuzzleTest base. There, AddOnCanvas<MathPuzzle>() creates the puzzle, PuzzleScenes.Addition(puzzle) is called directly, and Open(puzzle) runs explicitly before StartPuzzle. This lets ordinary test code set things up between adding and opening, without needing a lambda. Because the test now does those steps inline, the Build helper goes away. OnScreen replaces the WorldToScreenPoint arithmetic. It probably returns a Vector2, which removes the cast, and it leaves the drag vector as the same answer-minus-piece difference. DragOntoTheAnswer is internal static and is probably called from other test classes, so its signature stays the same. The Play(1f) after the drag is unchanged. The test should still pin down the same outcome: dragging a value other than the answer onto the field behaves exactly as it did before.